When the saved language has no config keys of its own, such as spanish, the game looks up keys like "enname" that don't exist. The menu and the configs should fall back to the English keys instead. Start-up should cover this case in a test.

Today the config loaders pick a key prefix by language. The default in Config.onSkillsLoaded and Unit.init is "en" with no underscore. Any language not in the switch, spanish for example, therefore reads keys like "enname" instead of "en_name" and gets nothing back. "russian" uses the bare keys, so the prefix scheme itself stays. The smallest fix is to make the default "en_", so that an unknown language reads the English keys. I'd rather do that than add a case for every language. There may be other loaders with the same "en" default, and I still need to check those.

The start test becomes a theory with a null language and with "spanish" saved through play.Save. In both cases it should check that three bigbtn1_* buttons appear, so the menu is built from the configs. It only checks the English labels PLAY, LANGUAGE and EXIT when no language is saved, because the spanish labels may differ.